When the font code rebuilds the hmtx table, glyph advance widths are written as signed 16-bit values. Any advance above 32767 gets clamped to 32767, which distorts wide glyphs. The hmtx advance field is unsigned in the font format, so the rebuilt table should keep advances up to 65535 and clamp only values beyond that, or below zero.

Right now the loop that fills neuHmtx declares advance as Int16. It clamps schrift.AdvanceWidth(i), or vorschub for the padded entries past schrift.GlyphCount, to the Int16 range and writes it with WriteInt16BigEndian. The comment even admits that 40000 becomes 32767. In hmtx, though, advanceWidth is an unsigned 16-bit field and only the left side bearing is signed. So legitimate advances between 32768 and 65535 are being truncated. The fix is to use the unsigned type. I could instead cast the signed value and let the bits wrap, but that would quietly mis-handle negative inputs. Explicit clamping to 0..UInt16.MaxValue is clearer and keeps the behaviour at both ends well defined.

Both branches need the same clamp: the real glyphs and the padded entries that use vorschub. The write call changes to WriteUInt16BigEndian at the same offset, i * 4. The bearing stays Int16, as does its read logic based on kurz, and its write at i * 4 + 2 stays WriteInt16BigEndian. The comment gets updated with a matching example: 70000 becomes 65535. A negative advance now clamps to 0 where before it would have been kept as a negative value. Tests should cover an advance of 40000 surviving the round trip, 70000 clamping to 65535, a negative advance becoming 0, and bearings being unchanged.